When the cnblogs download in FrmDownCnblog finishes, the completion callback runs on a thread-pool thread. It shows the result message box and re-enables the download button directly from that thread. Under the debugger, or whenever cross-thread checks are on, touching btnDown there throws, and the button can stay disabled. The count message and the re-enabled button should appear reliably on the form's own thread. A closed form should not cause an error.

Right now callBack casts the IAsyncResult and calls EndInvoke to get the count, which also rethrows anything GetContent raised. It then calls MessageBox.Show and sets btnDown.Enabled = true on whatever thread runs it. That is the thread-pool thread, not the UI thread, so setting the button there is an illegal cross-thread call. With Control.CheckForIllegalCrossThreadCalls on, that throws an InvalidOperationException. I'll keep EndInvoke where it is, since it has to run there anyway. Then I'll marshal the message box and the button update onto the form with BeginInvoke and a MethodInvoker. I prefer BeginInvoke to Invoke so the worker never blocks waiting on the UI. If the handle isn't created, for example the form was closed first, I just return rather than posting to a dead control. I'll also update the summary comment to say this.

The test should copy the real conditions. It shows the form, disables btnDown, and produces a finished IAsyncResult from an AddHandler that returns a fixed count. It then calls frm.callBack from a separate thread with CheckForIllegalCrossThreadCalls forced on, and restores the old setting in a finally block. Because the update is posted, the test has to pump messages with Application.DoEvents in a bounded loop until the button is enabled. Then it asserts that the callback thread caught no exception, the button is enabled, and exactly one alert was shown (caught by AlertCloser).